Once a building has been cut, a later swipe across empty space should still cost nothing and leave the stroke counter alone. A miss must never use up a stroke, whether it happens before or after a cut. Otherwise players lose strokes they never spent.

The existing cut test covers one miss and one cut. After the miss at x=100, the screen still shows "3" strokes and the CanCut checkpoint. After the cut at x=590, it shows "2" strokes, "25/30%" and the stroke line animation. What it never checks is a miss that comes after a cut. Whatever state the cut leaves behind could make the next empty swipe be counted as a stroke, and nothing would catch it. The fix probably belongs where the game decides whether a swipe crossed anything. That decision has to come from the current swipe alone, not from earlier ones, and still needs a proper look.

For the test I extend the same host run rather than writing a new scenario. I repeat the x=100 swipe after the cut, take a third screen, and require the strokes text to still read "2" there. This pins down that a miss after a cut changes nothing, while the earlier miss and cut assertions keep working unchanged.